On Linux, the All Sky Camera Images Review screen misses images. Lowercase ".jpg" files can't be picked in the file chooser. A folder load may skip files whose extension differs in case, and it adds them in an unpredictable order. That scrambles the time-lapse frame sequence.

The image chooser's filter currently lists only "*.JPG". On Linux, file names match case-sensitively, so a camera that writes ".jpg" produces files the dialog hides. The folder path calls Directory.EnumerateFiles with the pattern "*.jpg". On Linux that pattern probably matches only the lowercase spelling, so ".JPG" files drop out. The enumeration also gives no guaranteed order, so frames land in the list in whatever order the file system returns them.

For the dialog, I'll list both spellings in the filter. For the folder, I'll enumerate every file and keep those ending in ".jpg" under an OrdinalIgnoreCase comparison, which also catches mixed case like ".Jpg". Then I'll sort them by full path with StringComparer.OrdinalIgnoreCase. That sort gives name order, which is frame order for zero-padded names. It does not sort timestamps numerically when the names aren't padded. The LINQ calls may need System.Linq to be in scope, so that needs a check. A test should load a folder of numbered, mixed-case images and confirm every file appears, in name order.